Filing a missing punch builds the wrong moment when the date picker's value carries a time of day. For example, 10 March picked at 17:45 plus 08:30 lands on 11 March 02:15 rather than 10 March 08:30. The punch should fall on the picked calendar day at the picked time, whatever time the picker was set at.

Right now the command takes Date.Value, converts it to local time, and adds Time.Value to it directly. The comment assumes the picker's value sits at local midnight, as in 3 March 00:00 plus 08:30. But the picker keeps the time of day it was set at, so that time gets added on top of the chosen time. The combined moment then drifts, and late in the day it spills into the next date. That shifted moment is what goes to GetViewModelAsync in UTC. The fix is to take the local calendar day with .Date after ToLocalTime and only then add Time.Value. That way the local-day semantics stay the same and only the stray time of day is dropped. I also need to reword the comment to say the picker holds a time of day.

The test helper currently sets Date at midnight, so it can't catch this. I'll set it to 10 March 2027 17:45 and keep Time at 08:30. The test should then show the filed check-out still lands on 10 March at 08:30.